A large-category entry whose name contains spaces, such as the default "No Name" given to a newly added item, does not come back whole after the data set is saved and loaded again. The loaded name should match the saved one exactly, so that round trips lose nothing.

The loader splits the header line of each large-category block on spaces. It takes only `datasplit[1]` as `Name`, so "No Name" is read back as "No". Items created through `ADdData_L` get that default name, so any save and reload after adding an item quietly changes it. The fix is to join every element from index 1 to the end back together with single spaces. I prefer this to changing the saved format or escaping spaces, because files already on disk keep loading. A limit remains: runs of several spaces, or other whitespace, may not survive depending on how the split is done. The usual single-space names do.

The existing round-trip test in the test project compares format names, counts and sub-data strings, but never the names of the large-category entries. I will add an item with the default name before `SaveAS`. Then, inside the per-entry loop, I will assert that `GetData_L_Name` matches between the original and the reloaded set. That pins the space-containing name.